Two spots in the cache manager carry casts that are no longer needed. One is the conversion to ItemModel when item entries are stored by ID. The other is the int conversion in the comparer that sorts the initial avatar choices by displayOrder. Remove them so the code states its types directly and a future type change surfaces as a compile error rather than a silent runtime conversion.

In the generic loop that fills mapItemModel, each element T of the list is cast to ItemModel before it goes into the map. If T is constrained to ItemModel or a subtype, that cast is pure noise. It also hides intent: if the constraint were ever loosened, the explicit cast would let bad types through to a runtime InvalidCastException. I'll drop it and rely on the constraint. I still need to confirm the method's where clause actually guarantees ItemModel, otherwise the assignment won't compile.

The initial-choices comparer subtracts displayOrder values and casts the result to int. Dropping it only makes sense if displayOrder is already an int, which is probably the case or is being made the case in InitialChoiceModel. Dropping the cast then changes nothing at runtime. Plain subtraction can overflow for extreme values, but display orders are small. A test should check that initialChoice comes out ordered ascending by displayOrder and that mapItemModel is keyed by GetItemId.